On map 1, once Elena casts Fire Ball and is left short of mana, its skill block greys out as it should. It does not come back on its own, though. Mana regenerates past the cost, but the block stays disabled until something else makes the controller recheck it. The player sees a skill they can afford but cannot use. Fire Ball should turn usable again as soon as regenerated mana covers it.

The stage tests should also prove things through play. Today they read map data in a standalone check, and they should not.

In BelviriaElena, the regeneration branch raises curMana and clamps it to MP, and that is all it does. Whether a skill block is disabled is decided by the game controller's CheckSkillUsage. Mana regeneration never asks for that check. So a block greyed out by a cast stays grey while mana refills, until some other event, probably the next cast or a state change, happens to call it.

I will have the regeneration branch call BelviriaGamePlay.instance.gameController.CheckSkillUsage() right after the clamp. I could instead have each BelviriaSkillBlock poll the mana every frame, or have the controller recheck every frame. That spreads the same rule into more places and runs it when nothing has changed. The regeneration branch is exactly where the mana moves, so the recheck belongs there. I still need to look at whether the other places where mana changes already call it.

The test goes into the existing skill test in StageTest, after the SkillBlock#4 rotation check. It waits 4 seconds so the earlier cast has settled. Then it sets curMana to 58 and taps SkillBlock#3, which is skillBlocks[2], the Fire Ball block. After 1 second it asserts IsDisabled. After 8 more seconds it asserts that curMana is at least 30 and that the block is enabled again. A final tap must put Elena in the "skill" state. That tap shows the block is truly usable, not just drawn as usable.

Separately, MapOneIsRunFromItsData only reads BelviriaMapData and the BelviriaGameData curves without playing anything. I will drop it and keep its one useful fact: map1 stage 2 has enemy chances of 70 and 100, which are running totals. That check moves into the idle-Elena fight test, next to the spawns it governs, and the header comment loses its mention of map data. The standalone save test in RulesTest goes the same way. The continue-game test takes over its checks instead, seeding gold, level 15, exp 500 and seven health potions. Its profile then shows attack and critical values, so BelviriaUserData has to call elena.ReInitNewAttributes() after a reset and after loading. Without that, the attributes would not follow the stored level.